The GAEB XML repair tool mishandles German-style numbers in attributes. A value like "1.234,5" is cleaned to "1234,5", which keeps the comma as the decimal separator, so the output is still not a plain invariant number. Such values should come out with a dot as the decimal mark ("1234.5"), the same as US-style input does, so the repaired file can be parsed consistently.

Right now each numeric attribute is checked against two patterns. The US pattern, usFormat, matches values whose last separator is a dot. The repair removes the commas, so "1,234.5" becomes "1234.5", which is fine. The German pattern, deFormat, matches values whose last separator is a comma. The repair only removes the dots, so "1.234,5" becomes "1234,5". The decimal comma stays, and the result still is not the dot-decimal form the US branch produces. That is the bug. The fix belongs in the deFormat branch: after removing the dots, replace the remaining comma with a dot. The regex allows exactly one comma, as the final separator, so a plain Replace of "," with "." only touches the decimal mark. The same branch appears twice, in two places doing this repair, and both need the identical fix. The comment describing the German format should also be updated to match.

Edge cases a test should pin down: "1.234,5" gives "1234.5"; "12,5" gives "12.5"; "-1.000,00" keeps its sign and gives "-1000.00". A value ending in a comma, such as "5,", becomes "5.", because the pattern allows zero digits after the comma. US-style input, blank values (the attribute is removed) and values like "1,2,3" should all behave as they do today.